The Options dialog writes the shared settings whenever focus leaves its tab control and the checks pass, not when OK is pressed. Tabbing to OK and then pressing Cancel still keeps the new values. Clearing a number box after unchecking its option can fail on save, because the empty text is converted anyway. A fractional history count such as 2.5 passes the check and then fails when stored. Settings should change only on OK and only from checked, well-formed input. Cancel must leave them untouched, and an unchecked option's stored value must stay as it was.

Right now the only thing that calls saveFormChangesToSettings is tabControlOptions_Validated, which is hooked to the tab control in InitializeComponent. Validated fires each time focus leaves the tab control and Validating was not cancelled. That includes moving focus to the OK button on the way to Cancel. So the shared settings object is already changed before the user decides to cancel. The save is also tied to focus, not to intent. If OK is clicked while focus never left the tab control, Validated may not run at all and nothing is stored.

saveFormChangesToSettings has two conversion problems. It always runs Convert.ToDouble on textBoxPromptInterval and Convert.ToInt32 on textBoxActivityHistoryRemembered, even when the option's checkbox is unchecked. The validation helper, validateCheckboxWithNumericTextBox, probably accepts any text in an unchecked box, so an empty box can reach these conversions and throw. The history count check goes through the same numeric helper with a minimum of 1, which appears to let a value like 2.5 through. Convert.ToInt32 then fails on it.

My plan is to move the save to a buttonOK_Click handler and drop the Validated hookup, so Cancel never writes anything. A click can arrive without focus leaving the tab control, so I can't rely on Validating having run. The click handler asks validateTextBoxPromptInterval and validateTextBoxActivityHistoryRemembered again and saves only if both pass. That sends the two events down the same checks instead of trusting event order. In saveFormChangesToSettings I still write the enabled flags every time, but I convert and assign PromptInterval and MaxActivityHistoryCount only when the matching checkbox is checked. An unchecked box keeps the stored number, whatever text sits in it. The comment in tabControlOptions_Validating that says cancelling stops Validated needs rewording, because what cancelling stops now is the click on OK.

For the fraction, I tighten validateTextBoxActivityHistoryRemembered. It still calls the shared helper, but when the box is checked it also requires Int32.TryParse on the trimmed text to succeed. The Validating handler then refuses 2.5 the same way it refuses other bad input. I keep this change in the history check alone, since the prompt interval is stored as a double and fractional minutes are fine there. One thing I still need to look at is what the dialog does when the checks fail inside the click handler. Whether the form closes depends on how buttonOK's DialogResult is set and on how the caller treats the result. That isn't decided in the handler itself.

The project dialogs move the same way. NewProjectForm saves from its own OK click and sets DialogResult only after a successful save. The project options form syncs the selected item before saving and disposes the new-project form. Together these give consistent "save on OK only" behaviour.

Tests should check four things. Typing 2.5 into the history count while its box is checked counts as one more refusal before the valid value is accepted. Editing the prompt interval, moving focus to OK and then pressing Cancel leaves PromptInterval at its earlier value. Clearing both number boxes, unchecking both options and pressing OK saves without error and writes PromptIntervalEnabled and RememberActivityHistoryEnabled as false. The existing happy path still stores the 15-minute interval as 900000 and the new history count.